Calls in the Main player code that hand cache state to the runtime are cluttered with explicit casts to object. This happens on every cache Restore and Update call, and on every style or label iterator Add and Update call. The casts do nothing the compiler would not already do, and they make long, repetitive lines harder to read and review. Please remove this noise from this file and from the other files in the namespace that follow the same pattern. Behaviour must stay exactly the same: the same state is stored, restored and reused on every call.

The file builds a UI panel out of many cached sections: title, fill, the three vector editors, labels, cons, bang, variSize, radio, strength and number. Each section follows the same shape. It reads the previous state with VL.AppServices.CompilationHelper.Restore<T> from the cache's State. If that returns null, it creates a fresh state object. It rebuilds the widgets, then writes back through the cache's Update with the key, c.IsImmutable, false, the state and the outputs. The per-row style loops work the same way through styleIterator and labelIterator: MoveNext<T>, then Add for a new entry, then Update at the end. At every one of these points the state is passed with an explicit (object) cast.

As far as I can tell the casts are redundant. The state variables are instances of classes: most are created with object initializers that set reference fields to null, and some are copied through a copy constructor such as new __JwvIpt1IRNyLEjuAaM2eGc(strengthState). So converting them to object is an implicit reference conversion, with no boxing and no user conversion. Restore already takes the cache's State, which is probably typed as object, so casting it to object is an identity conversion. The casts add width and noise to lines that are already long, and they make the call sites look as though something special happens there.

I plan to simply drop the cast at each call site. I will not add typed wrapper helpers around Restore and Update, because that would spread a new abstraction over many files to save a few characters. The one real risk is overload resolution. If CacheManager.Update, the iterator's Add or Update, or Restore has a generic overload or a more specific typed overload next to the object-taking one, then removing the cast could quietly bind a different method. Before I change anything I still need to check the declared overloads of those members in CacheManager, the iterator type, and CompilationHelper. If a non-object overload exists, the cast stays at that site. The three-argument form of Update used in the else branches, labelsCache.Update(labelsKey, c.IsImmutable, false), passes no state, so it is unaffected.

Edge cases are limited. If any state type turned out to be a struct, dropping the cast could change where boxing happens, and with it which copy gets stored. The null checks and copy constructors point to classes, but the overload check will confirm this. Argument order and the keys built with System.ValueTuple.Create stay the same, as do the surrounding comments about when each section rebuilds: wasOpenInside, the force flags, and InputsChanged.

The same pattern appears in the sibling files in this namespace: the labels, albedo and metallic sections; the bang and helpers widgets with bangIterator; and the caption style loop with captionStyleIterator and the caption cache Restore. I will clean those in the same pass so the code stays consistent. I should also search the wider project for any remaining "(object)" arguments to Restore, Update or Add, so none are missed.

A test here should pin down that behaviour is unchanged, not that the code looks different. First, the project must compile with no new warnings. Second, over consecutive calls each section must restore the state object it stored on the previous call, with the same style instances reused and not recreated. Third, the outputs (element and value pairs for each section) must match what they were before for the same inputs. A regression in overload binding would most likely show up as state being recreated on every call, so that second check is the one that matters most.